The modal dialog service, its interface and its test double still return the old OBVOLOR-prefixed dialog response type and raise errors through the old OBVOLOR exception helper. Code that uses the service from the section-check side works with the XEP names instead, and its calls no longer match the service's signatures, so it does not build against it. The service should report responses as the XEP dialog response type and raise its errors through the XEP exception helper, consistently across the service, interface, test double and callers. Dialog behaviour, mappings and messages should stay exactly as they are today.

Today the service converts between its own enums and WPF's. GetButton and GetImage map OBVOLOR_eDialogButton and OBVOLOR_eDialogImage onto MessageBoxButton and MessageBoxImage. GetResponse maps each of the five MessageBoxResult members onto OBVOLOR_eDialogResponse. Every default branch calls OBVOLOR_Exceptions.Throw<ArgumentOutOfRangeException> with a resource message (INVALID_BUTTON, INVALID_IMAGE, INVALID_RESULT) and is followed by a placeholder return that only keeps the compiler happy. The string overload of ShowException always shows an "Error" caption with an OK button and returns OK. The Exception overload builds text from the exception, always shows the Error icon, and also returns OK. ShowMessage returns whatever GetResponse produces.

The trouble is a naming split. The section-check extension code calls ShowException with XEP_eExceptionDegree.eUncatchable and calls ShowMessage with only a message and a caption. Neither call matches the service's signatures. Meanwhile the service and its helpers are still written against the OBVOLOR response type and exception helper, while the rest of the codebase is moving to XEP names, for example the IXEP_Communicator interface that the communicator helper implements.

I will do a narrow rename. The response type becomes XEP_eDialogResponse, and the throw helper becomes XEP_Exceptions, in this file, in the interface, in the test double's overrides, in the converters' ConvertBack methods, in the lazy-creation utility and in the communicator helper's CheckNull and CheckBool calls. The parameter enums OBVOLOR_eDialogButton, OBVOLOR_eDialogImage and OBVOLOR_eExceptionDegree stay as they are. The failing caller then adapts to them: it passes OBVOLOR_eExceptionDegree.eFull and the full four-argument ShowMessage with OK and Warning. I considered two alternatives. One is renaming every enum in one sweep. The other is adding convenience overloads, such as a two-argument ShowMessage, so the caller could stay as written. Both widen the public surface and the change. A straight rename keeps behaviour identical and is easy to review. I am assuming XEP_Exceptions offers the same Throw, CheckNull and CheckBool generics with the same semantics, and that still needs a look before I rely on it.

Default parameter values are the subtle part. They bind to the compile-time type. The interface and the real service default the degree to eFull, while the test double's override defaults to eBrief. The caller now passes eFull explicitly, so the result no longer depends on which type the call goes through. I keep the unreachable placeholder returns (OK, Hand, Cancel) unchanged. They only matter if the throw helper ever stops throwing, and I won't alter their values as part of a rename.

Because the interface's return type changes, every implementer and override has to change in step, or the build breaks. That means the real service and the test double, where each method of the test double currently returns OK. Any other implementers or callers that store the response in an OBVOLOR-typed variable or compare against its members also need updating, and I'll search the whole solution for remaining OBVOLOR_eDialogResponse and OBVOLOR_Exceptions references.

Tests should pin down the following. GetResponse maps Cancel, No, None, OK and Yes to the matching XEP members. An undefined MessageBoxResult, as well as out-of-range button and image values, still throws ArgumentOutOfRangeException. Both ShowException overloads return OK. The test double records messages and errors and answers OK whatever the requested buttons. The section-check extension compiles and routes a caught exception through ShowException with full detail.